The home widget tests cover the quick links widget, the overview's counts per facet, the slider editor's save and the home page reducers, but nothing checks four behaviours users rely on. The first is that the overview keeps showing the counts of the newest search when an older search is answered after it. The others concern the banner (full-size) editor: it should save a title typed after the picture was picked, with the picture kept under that language; it should not upload a picture deleted before saving; and it should still open when its linked object can no longer be found.

The test class builds on HomeFixture. The fixture provides an Answer hook that fakes HTTP responses per request and body, a Sent log of outgoing requests, the application Context, and an Eventually helper for asserting on rendered output. Today the class exercises the quick links read order and empty state, overview counts, the slider editor's save and HomePageReducers. The overview's search flow and the banner editor have no tests around the cases where ordering or state goes wrong. I also update the class summary so it names what the class now covers.

For the overview, the risk is a stale answer. When the search term changes quickly, an earlier request can come back last and overwrite the newer counts. To provoke this I hold the "invoic" search on a TaskCompletionSource inside Answer. I render with no term and wait for "Processes (3) | Documents (1)". Then I re-render with "invoic" and then "order", and wait for the "order" counts. Only after that do I release the gate. The widget request gets a fixed configuration listing both areas. Counts come from the seed through the existing Count helper, which probably matches the search text against the seed titles. I stub OverviewWidgetFilterBarComponent, SortingSelector and AccessInformationTab so the test depends only on the tabs select. After releasing the gate I pause for a moment before asserting again. Without that pause, Eventually would pass at once, before the late response could do any harm. A fixed sleep is crude, but I don't see a clean signal for "the stale response has been handled".

The banner editor, FullSizeWidgetEditorComponent, needs some services the fixture probably does not register. Its PopperTooltip is stubbed to render only its reference, so the inputs and buttons inside it stay reachable. It also needs an open-generic ILogger mapped to NullLogger, and a search client. For the search client I reuse the StubHandler from the search tests, answering with an empty result. That empty result is also what models a linked object deleted since. I put this in one private helper because three tests need it.

The first banner test pins language handling. I upload a file, type a title, then switch the editor to LCID 1031 before saving. The saved title must still be under 1033, and ImageUrls must hold exactly one entry: 1033 mapped to the URL returned by the PUT. That rules out the picture being filed under the newly selected language, or being saved twice. The second test uploads and then clicks the delete button before saving. It expects empty ImageUrls and no PUT in Sent, so a discarded pick never reaches the server.

The third test covers opening. The configuration is IsRelatedToObject with a random ContainerId that the search will not find. The editor's lookup probably reads company and tenant from Fluxor state, so I initialize the IStore and dispatch SetCompanyAction and SetTenantIdAction first. The assertions are that the editor renders an empty title field instead of failing, and that EditedConfiguration is still related to an object. Quietly dropping the link would lose the user's setting.

These tests only call the components' existing public surface: Save, UpdateLcid, EditedConfiguration, the named inputs, the file input and the delete button. If the current behaviour differs, the failures show where the components need work. The new usings bring in DI, logging, Fluxor, the search client and the base components.